In the policy editor, the tyre layout and permitted tyre size group pickers crash if the user leaves the selection screen without choosing anything, for example with the back button. Leaving a picker should simply keep the current values and return to the policy screen.

Both selection handlers await navigationService.Navigate for a SingleSelectionViewModel and then read result.SelectedItem right away. When the user backs out of the selection page, the navigation probably completes with a null BaseSelectionResult instead of a result whose SelectedItem is null. The code then dereferences null and throws. The guard checks only SelectedItem, so it covers the case where a result comes back with nothing picked, but not the case where no result comes back at all.

The smallest fix is to use a null-conditional on result in both if conditions. A null result then behaves like "nothing picked", and the layout, the size group and UpdatePolicyName stay as they are. I could change what Navigate returns, but other callers probably rely on its current behaviour, so I keep the fix local. Tests should cover a null result, a result with a null SelectedItem, and a real selection for each picker.